The editor-extension test classes each declare their own copy of the fake editor window title ("Zusi 3D-Editor [Strecke.st3, Land.ls3]"), and most also define a private field for the test process id. These copies have to stay identical by hand, and every call that builds a published tree spells out the full qualified helper name. I want one shared definition of the title and the test process id, kept with the fake editor-tree helper, so the tests read more simply and cannot drift apart. No test should change what it checks.

Right now EditorInvokeTests has a private const Title and a private static readonly Self set from Process.GetCurrentProcess().Id. HelperFormTests and LaengeOverlayTests have the same pair, and ProgramTests has Title. Every published tree is built with EditorTrees.MainWindow(Title, ...). If the window title format has to change, someone must find and edit each copy. Nothing enforces that they match, and the repetition buries what each test sets up.

The natural home for these values is EditorTrees, since that class is already the fake editor: it publishes trees under a process id and builds the main window. So I plan to move Title there as a public const and Self as a public static readonly field, with a short doc comment saying the test process publishes under its own id to act as the editor. An option the code suggests is a shared base class for the test classes. I prefer not to, because it couples unrelated xunit classes through inheritance only to share two values. Adding `using static ZusiCLIProject.Tests.EditorExtensions.EditorTrees` to each test file brings Title, Self and MainWindow into scope. Calls then become MainWindow(Title, ...) and the private copies can go. Instance methods such as trees.Publish and trees.Read still go through the instance, and static helpers like EditorTrees.WaitFor can keep their qualified form.

There are a few details to handle. ProgramTests defines Title but not Self, because it publishes under ids of child processes it starts, such as `b`. After the static import, Self will be in scope there too, but nothing in that file uses it. HelperFormTests keeps its own SignalFile constant and its local helpers BefehlsDialog and Assistent. I need to check that none of those clash with names on EditorTrees once they are imported statically. Where a class member has the same simple name as a static import, the member wins, so a forgotten leftover field would silently shadow the shared one instead of causing an error. That is why I am deleting every private copy. The System.Diagnostics using in the test files may no longer be needed, but it does no harm. Other test files in the folder probably declare the same constants and still need a look.

This is a refactor, so no new tests are needed. The existing tests are the check: lengths such as 15.0, 10.0 and 5.0 from EditorInvoke, the overlay texts in ProgramTests, and the form behaviour in HelperFormTests should all pass unchanged. Passing shows the shared title and process id are equal to the old local copies.